The constructors in the Com.Baidu.Speech.Asr binding pass the runtime type to StartCreateInstance as `((object) this).GetType ()`. The cast adds nothing and makes the generated code harder to read. The same cleanup is being done across the Auth bindings, and this file should match without any change in behaviour.

Both constructors here call `_members.InstanceMethods.StartCreateInstance (__id, ((object) this).GetType (), __args)`. Then they call SetHandle with TransferLocalRef and finish with FinishCreateInstance. The cast to object only picks `System.Object.GetType`, and that is not virtual. A plain `GetType ()` call inside the class probably resolves to the same method and returns the same runtime type, so subclasses still get the matching Java peer built. I should check that no base type in the hierarchy declares its own `GetType` that would hide `Object.GetType`. If one does, the cast is doing real work.

I am keeping the order of StartCreateInstance, SetHandle and FinishCreateInstance exactly as it is. The comment explains why: calls back into managed code during the Java constructor must find this peer. Only the expression for the type argument changes. The related Auth files make the same kind of simplification for `Handle` and `p0.Handle`. A test should construct a managed subclass and check that the Java peer created matches the subclass, just as it does today.